Nothing in the UI tests checks what happens when a user picks a language on the first screen and continues. We need a test proving the choice is saved in settings and applied to the app's culture, so a broken language switch gets caught.

Today the tests reach the courses tab through AtCourses, which taps ContinueBtn on the language list but never chooses a language. So no test covers whether tapping "Français" is stored in Settings.LocalizedLanguage or whether it changes CultureInfo.DefaultThreadCurrentUICulture. I'll write a test that starts from the language screen with AtLanguages, asserts that the Tap on "Français" succeeds, continues, and waits for #CourseListView. It should then check that the stored setting equals "Français" and that the UI culture's two-letter code is "fr". Because this leaves the user signed in, SignOutNow goes in a finally block so the next tests still start from a clean state.

Going through sign-in also shows a weakness in AtCourses. It only waits while the PleaseWait loader is visible, but during sign-in the app can instead show the sign-in page, which the screen reads as "(WelcomeView)". I'll change the wait loop to cover both screens and run it again after tapping ContinueBtn. That way AtCourses does not start pressing Back while sign-in is still in progress.